When an order window is opened for a repair job card, adding repair stock is not covered by any test. The wanted outcome is that a clerk can enter a stock code, choose a quantity and add it. The line must then be saved against the repair with the right stock, quantity and labour, and the window must show the labour total, so regressions are caught.

The OrderWindow constructor already loads repair grid objects when a repairJobcard is passed in. Alongside the test I am making the window select tabRepairs when isRepair is 1, so a repair opens on the right tab. I am also hiding cbJobCompleted in the designer setup. Neither change is pinned by this test. The repair-stock path itself is wired through private handlers: tbRepairStockCode_KeyDown looks up the code on Return, ndRepairQuantity holds the quantity, and button1_Click adds the line. Nothing exercises that path end to end, so I want a test that goes through the same handlers a user would trigger rather than calling lower-level save code directly.

In the test I create a job card and a paving stock item, save a Repair_Jobcard linked to the card, and refresh the cache so the window sees the new records. I drive the handlers through the Database.field and Database.call reflection helpers. Then I read back the Repair_Jobs row whose `order` is the repair id. The test should pin the quantity (4), the stock id, and rands_labour of 40, and it should check that label78 displays "40". The 40 is probably paving labour per unit times quantity; I still need to confirm that against the paving helper's rates.